The story battle tests are not reliable. The first battle can play out differently from run to run. Whether it does depends on the starter deck drawn at first start, and on whether a cut scene plays before the battle. One test still writes debug output to a temporary file instead of checking anything. The reward test compares the in-memory card count with the saved one, so it passes even when no card was granted. It also never checks that winning unlocks the next node. The tests should be deterministic, assert real outcomes, and leave no debugging leftovers behind.

Today `StartBattle` clicks the battle node, waits, seeds `UnityEngine.Random` with the given seed and clicks `StartBattleButton`. Then it calls `SkipCutScene`, which waits and clicks the skip button if the screen shows one. The seeding happens before the start button. When a cut scene comes before the battle, though, the battle only really starts when the skip is clicked. Whatever random draws happen during the cut scene and the waits have already moved the generator on by then. So the shuffles and the AI's choices do not follow the seed. I want `SkipCutScene` to take the seed and call `InitState` again right before it clicks the skip button. `StartBattle` passes its seed through. The other caller keeps the default of 0. I'll add a comment on `StartBattle` saying which click starts the battle.

The deck is the second source of variation. The starter deck's series is drawn at the first start, so the opening hand differs between fresh profiles even with a fixed seed. In the first-battle test I'll clear `player.SelectedDeck` and add `GetStarterDeck("MightyMorphinStarter1")` before opening the map. That way the battle always uses one known deck. I could have searched for a seed that happens to work with every possible series, but pinning the deck is simpler and holds up better. With the deck fixed I'll switch to seed 30. I'll also replace the line that appends hands to `/tmp/sb/hands.txt` with an assertion that the clickable hand has between 5 and 6 cards. Probably the count depends on who moves first, so I use a range rather than an exact number.

The reward test currently clicks `MainMenuButton` and asserts that `player.OwnedForCard(name)` equals the saved count. By then the in-memory player already holds the reward, so the two always agree, and the check proves only that the save matches memory. I'll snapshot the owned count for every card from `CardDatabase.GetAllPlayerCollectableCards()` into a dictionary before the battle. After it I'll expect the saved count to be that snapshot plus one. This assumes the rare reward is one of the collectable cards, which seems right for a reward, but the lookup will throw clearly if it isn't.

Instead of going back to the main menu, the test will click `NextBattleButton`, wait, and assert that node 3 no longer shows a lock. That covers the unlock the win should bring. The screen text used for the star, coin and card assertions is captured before the click, so those checks keep working after the navigation.

The tests should pin down four things. The battle follows the seed whether or not a cut scene comes first. The opening hand has a sane size. A win unlocks the next node. The saved collection gains exactly one copy of the reward. Gold and stars are already checked and stay as they are.